Tile has redundant code. Four places log the tile name through a no-op string.Format("{0}", name) when tile selection gives up after more than 100 tries. The chest reset passes Game.score < 10 ? true : false to Hide. This obscures intent. The code should say the same things more directly.

In Tile, four retry loops call grid.Random() (or _grid.Random()) until a suitable cell turns up. Once the counter passes 100, each loop logs and breaks. The log wraps name in string.Format with a single "{0}" placeholder, which just returns the string, so passing name straight to Debug.Log gives the same message without the extra formatting call. In the obstacle reset branch for Obstacle.Type.Chest, the ternary Game.score < 10 ? true : false is the comparison itself, so Hide can take Game.score < 10 directly.

Neither edit changes behaviour. The logged text and the Hide argument stay identical, and the loop bound, break and chest.reset() call stay as they are. I'm doing the same kind of tidying in the other scripts: the similar Debug.Log wrappers in Game and EnvironmentManager, the redundant casts in Launcher, Gun and EnvironmentManager, the identical-branch ternary in Rocket, and a stray semicolon. No new test is needed. If there is one, it should only confirm that chests still hide below a score of 10 and show at 10 or more.